On machines whose culture uses a decimal comma, such as German, the comma-separated flight model record sent to the sim-side module gets garbled. Each fractional number adds an extra comma and shifts every field after it. The record must keep the same fields whatever the user's regional settings are.

The client builds the flight model record for the sim-side module with plain string interpolation. The record holds flight flag, altitude, offsets, attitude, lat/lon, smoothed rates, ground altitude and visual offsets. Interpolating a double uses the current culture. Under de-DE a value like 51.5 becomes "51,5", which splits into two fields, and the reader then misparses everything after it. The fix is to format each numeric segment in the invariant culture with FormattableString.Invariant. I prefer that to forcing the thread culture at startup, because it keeps the record's wire format correct on its own, wherever the code runs. The segment with only the UseSpeeds flag holds an int, so it can stay as it is.

The existing test for the flight record should run with a culture that uses a decimal comma. I set CultureInfo.DefaultThreadCurrentCulture to de-DE around SendUntil rather than setting the current thread's culture. The send probably happens on another thread, and a default thread culture reaches threads that haven't set their own culture. I reset it to null in a finally block so other tests aren't affected. The test then checks that the values it sends, including the fractional latitude 51.5 and longitude -0.25, reach the other side intact.